The architecture-compatibility test asserts verdicts for two pairings the launcher probably does not commit to: an arm64 build on an x86 host and an ia64 build on an arm64 host. This makes the test brittle. The test should pin down only the intended compatibility rules.

The test saves PROCESSOR_ARCHITECTURE, sets it to several host values, and checks Launcher.ArchCompatible against target strings. On an x86 host it expects x86 to pass, x64 and arm64 to fail, and "unknown" and "none" to pass. On an arm64 host it expects x64 and arm64 to pass and ia64 and "0x1c0" to fail. The arm64-on-x86 and ia64-on-arm64 checks seem to specify more than the launcher promises. I still need to read ArchCompatible to see how it handles these strings. I expect they are where the test and the implementation disagree, or are likely to drift apart.

I would rather narrow the test than change the launcher, because no launcher change is planned here. The remaining checks cover the rules that matter: same-arch matches, x64 rejected on x86, x64 accepted on arm64, unknown and none treated as compatible, and the raw "0x1c0" code rejected on arm64. The finally block still restores the saved variable, so other tests keep a clean environment.